Face alarms in the event monitor should show the detail of the registered face they refer to. Today the lookup that pairs a face alarm with its registered-face entry reads a matching-list id member that the face response item does not seem to provide under that name. The lookup must use the item's actual matching-list id so the project builds and the details appear.

When an alarm item's type is FaceAlarmViewModel and DetailFaceAlamList is set, the code picks the first SectionFaceGetResponseItem whose id is contained in the alarm's MatchingListId. It passes that item, or Nothing, to SetDetailFaceAlarmItem. The lambda reads item.MatchingListId. The response item probably exposes its id as matching_list_id instead, so this reference is stale. GetDetailFaceAlarmItem is being moved to compare selectedAlarm.matching_list_id too, in place of the first FaceMatches entry's MatchResultId. I will read the same member here so both lookups agree. I am not adding a mapping or an alias property.

The null guards on both the alarm's MatchingListId and the item's id stay. The Contains test and the fallback to Nothing also stay. It is unclear whether Contains is a substring test or a collection test, so I will check the type of MatchingListId. A test should cover three cases. An alarm whose MatchingListId contains a registered item's id gets that item. A non-matching alarm gets Nothing. An item with a null id is skipped without an exception.